Several shared enums (ActionType, RegExpType, AppliedToTypeForAppSetting and the shortcut type enum) give one value many names. Text built from those values, such as a rule's Incl, can come out under whichever alias .NET picks, and names like `FileList` for the app-setting list mislead readers. Each value should have exactly one name, used consistently, so names round-trip and saved rule lists stay readable.

When the snapshot settings are loaded, the wrapper builds its three rule collections. The app-setting list is tagged `RegExpType.FileList`, which is only an alias of `AppSetting`. The INI list uses `IniFileList` (an alias of `IniFiles`) and the appended-file list uses `AppendedIniFileList` (an alias of `AppendedFiles`). Because the aliases share values, nothing misbehaves at runtime, but `FileList` suggests a file rule where the list holds app-setting rules. Calling ToString or Enum.GetName on a multi-named value does not say which name comes back. That is why `RegularExpression` had to fold whatever ActionType name it received back into "Inclusion" or "Exclusion". I want one name per value, so the alias members go and this wrapper refers to `AppSetting`, `IniFiles` and `AppendedFiles` directly.

Keeping the aliases and only fixing the names here would still leave the ambiguous ToString, so removing them is the real fix. Once they are gone, `RegularExpression` can store Incl exactly as given. The Incl strings here are already the literals "Inclusion" and "Exclusion", which Persist compares against, so they stay as they are. Every other user of a removed alias has to move to the canonical name: the settings windows' FormType assignments, the shortcut and app-setting filters that test `Include`/`Exclude` and `AppliedToTypeForAppSetting.Name`, and probably more call sites I still need to look at. A test should pin down that each of these enums has unique names per value, and that Enum.GetName of Inclusion and Exclusion returns those exact words. It should also check that rules loaded into these collections and persisted again keep their Type, Incl and AppliedTo unchanged.